Code outside the home controller cannot encrypt or decrypt values the same way `GetEncryptedValue` and `GetDecryptedValue` do, because the byte-level AES helpers are private to the controller. Other parts of the app need matching round-trip results, without a second copy of the cipher code.

`HomeController` holds two private static helpers. `EncryptStringToBytes(plainText, key, iv)` rejects a null or empty plain text and returns cipher bytes. `DecryptStringFromBytes(cipherText, key, iv)` rejects null or empty cipher text and returns the string. Only the controller's own actions can reach them. A shared helper class in the `DORNEVIO.Helpers` namespace needs the exact same transform so its output matches what the controller produces and reads. Copying the method bodies would let the two drift apart. Moving them out of the controller is a bigger reshuffle than this needs. So I'm changing both methods from `private` to `internal`. They stay inside the assembly, can be called from the helper, and their bodies and argument checks don't change.

The helper passes in the key and IV itself. It has to use the same values the controller uses, or round trips will fail silently, so that needs a check. A test should confirm that a string encrypted through the helper decrypts through the controller method, and the reverse. It should also confirm that empty input still throws through both paths.